In the circular picker layout, the variable names give the geometry the wrong meaning. `centerX` and `centerY` hold the ring's radius, and `actualCenterX` and `actualCenterY` hold the real centre of the canvas. A comment has to warn readers that "centre" here means radius. This misleads anyone who reads or changes the layout code, and it makes mistakes easy when positioning tiles. The names should say what each value is, so that the placement math reads as plain centre-plus-radius geometry. The picker's on-screen behaviour must not change.

The circle layout computes `_iconSize * 2.5` and stores it in `centerX` and `centerY`. That value is the ring's radius: 120 for an icon size of 48. It is used to size the canvas as twice that value plus the icon size plus 40, and as the multiplier on cos and sin when placing the secondary tiles. The true centre is half the canvas size, and it sits in `actualCenterX` and `actualCenterY`. It is used to centre the primary tile and as the origin for the secondary tiles. A comment exists mainly to explain that the name "centre" is wrong.

I'll rename the ring values to `radiusX` and `radiusY`. The canvas-midpoint values then take the plain names `centerX` and `centerY`. Every use gets updated: the canvas size calculation, the primary tile's `Canvas.SetLeft` and `Canvas.SetTop`, and the secondary tile x/y formulas. The formulas then read as centre plus radius times cos or sin, minus half an icon. I'll rewrite the comment to describe the radius directly and keep the worked numbers (radius 120, canvas 328, centre 164), because they still hold. Another option is to keep the names and lean on the comment, but a comment that contradicts its variable is exactly the trap. Collapsing X and Y into one radius is also possible, but I keep both so a future elliptical layout stays easy. Alongside this, the router's names get the same treatment: running "registry keys" that are really process names, and a prompt helper named after only one decision type.

This is a pure rename with no change in behaviour. The arithmetic and the angle start at `-Math.PI / 2` stay the same. A test, if any, should pin tile positions for a known icon size and candidate count, for example the primary tile centred at 164 when the icon size is 48. That confirms the positions come out the same after the rename.